The activity popup's filtering code no longer builds: it depends on a popup-type enum and on namespaces (EasyTouch, SoyEngine) that the project no longer provides. It should build again and keep the same rules, so once-a-day activities show only on the first open each day and always-pop activities show every time.

Right now the filter in HudHuoDongPop compares each activity's PopType against HudHuoDongPopType.Fuck and HudHuoDongPopType.Once. The Fuck case is gated by Common.IsFirstFuckToday, and its time is then saved with SaveLastFinishTimeByFuck, so it really means "pop once per day". The Once case has no gate at all, so despite its name it means "pop every time". That enum is gone, and the EasyTouch and SoyEngine usings point at nothing. I'm dropping those usings as other files do, and I'm comparing against HuoDongPopType.OncePopEveryDay and AlwaysPopEveryDay instead, mapped by behaviour rather than by the old names.

The comparison is numeric, through (int), so I still need to check that these members have the same integer values the config table writes into PopType. If they don't, activities will quietly stop popping. The per-day saving code stays the same. A test should pin that a once-per-day activity appears on the first call of the day and not on the second. An always-pop activity should appear on every call. A PopType that matches neither should be left out.